When new trade data arrives, every open chart window should be checked and redrawn from its own security. Today each window is compared against, and redrawn with, whichever security the active window shows. So background charts show the wrong security or miss updates.

Inside the refresh loop, each chart window `fc` (with its panel `p`) fetches `Con.LatestPrice(CurrentWindow.CurrentCode)` and, if needed, calls `fc.DrawAllCharts(CurrentWindow.CurrentCode)`. Both calls use the security of the active window, not the one `fc` displays. So a background chart compares its own `MostRecentDate` and `MostRecentPrice` against another security's latest trade. It may refresh needlessly or skip a real change. When it does redraw, it loads the active window's code, which puts the wrong security in that window.

The fix is to use `fc.CurrentCode` in both places, so the check and the redraw use the same window's own code. Where only one window is open, or every window shows the same code, nothing changes. The rest of the block, such as `SuppressComboEvents` and the per-chart sound checks, probably also assumes `fc` and still needs a look. A test should open two windows on different securities and update only one of them. Only that window should redraw, and each window should keep its own code.